The POS payment dialog, frmPOSPaymentOptions, no longer builds. Its code is split across more than one source file, but each part declares the class as a full, non-partial class. Several members are also defined in more than one place, often as empty stubs next to the real implementation. This blocks the whole project from compiling. Please make the class compile again, with every member defined exactly once. The IPOSPayment contract must stay fully implemented, and no working method body, such as the bank accounting getter, may be lost.

Right now frmPOSPaymentOptions is declared as a plain Public Class in at least two files, each with Implements IPOSPayment. Visual Basic allows only one of the declarations to omit Partial, so the compiler sees two classes with the same name. Even once that is fixed, the pieces overlap. This file has empty bodies for frmPOSPaymentOptions_FormClosing, grd_Resize, BeforeLoad, GridLoad, GetTenderTypeDataTable, GetBankNameLedgersDataTable, RemoveUnnecessaryAccountingAllocationsTags, ResizeGridsForView, SetData, GetCashAccountingObject and GetBankAccountingObject. The other file has its own copy of GetBankAccountingObject with a real body. It also has stubs such as GetCreditCardAccountingObject, the Validate*Row family, the totals helpers and a second grd_ValidateCell that carries the Handles clause.

My fix is to mark both declarations Partial and keep exactly one definition of each member. Where a member is only an empty shell in this file, I drop it here and rely on the other part. GetBankAccountingObject is the clearest case, because the other file has the working version. In the other file I drop its stub of GetCreditCardAccountingObject and its duplicate Parameters property, since this file keeps the region for the credit card getter. I could instead merge everything into one file, but splitting by concern is clearly intended: the other file describes itself as the IPOSPayment implementation. Keeping the split, and choosing the richer copy of each member, is less disruptive.

Some members need care. SetData implements IPOSPayment.SetData, so removing it here means I have to confirm a single Implements copy remains elsewhere. The same goes for Parameters, which I remove from the other file. ResizeGridsForView takes a grd parameter that shadows the form's grd field. Whichever copy survives must keep that signature so its callers still resolve. grd_ValidateCell is also a concern. After the cleanup, the copy in this file has no Handles grd.ValidateCell clause, and the copy that had one is gone. I need to check how the grid's ValidateCell event gets wired, and whether ValidateCellOnLostFocus still has a handler. Otherwise validation may silently stop firing.

Elsewhere in the project, a few references change qualification, for example Collections.Hashtable becomes System.Collections.Hashtable, while BELMEVEL.IDescription drops its qualifier and becomes IDescription. Those belong to the same build cleanup, but they don't touch this class. I should still search the rest of the project for a third partial of frmPOSPaymentOptions, and make sure no other declaration omits Partial.

The main check is that the project compiles with no duplicate-member or duplicate-type errors. After that, a test should open the dialog through IPOSPayment and set Parameters. It should then call SetData and AutoFillMsrDetailsInGrid and confirm the calls reach the single remaining implementations. It should also confirm that GetBankAccountingObject still returns an allocation for a bank row, and that editing a grid cell still triggers validation.